When the XSLT file for the cadena original is replaced or edited on disk, `generaCadenaOriginal` keeps using the old transformation until the process restarts. Updated stylesheets should take effect on the next call, so the generated cadena original always matches the current file.

Right now `generaCadenaOriginal` keeps a static `ConcurrentDictionary` of `XslCompiledTransform` objects keyed by the full path. The first call for a path compiles the stylesheet, and every later call reuses that compiled copy. Nothing ever invalidates an entry. So if the XSLT at that path changes, for example a new version of the cadena original stylesheet, the old transformation keeps being applied for the life of the process. That produces wrong original strings and therefore wrong seals.

I considered keeping the cache and checking the file's last-write time on each call. That adds state and edge cases such as clock granularity and partially written files. The simplest correct behaviour is to build a new `XslCompiledTransform` and load it from `Path.GetFullPath(xsltPath)` on every call. The dictionary and the `System.Collections.Concurrent` import then go away. The cost is compiling the stylesheet each time. For this workload that is probably acceptable, but I should keep an eye on it if callers use the method in tight loops. Relative paths still resolve the same way, and the BOM stripping and reader/writer handling stay unchanged. A test should overwrite the XSLT between two calls in the same process and assert that the second output reflects the new stylesheet.